The profile test for returning players never finishes. Once the player's ID appears, it fails on purpose and dumps the screen and log. Nothing checks the rest of the profile screen, the friend screen, mission data parsing or the take-over input. Menu tests can also log exceptions and still pass.

I want end-to-end coverage of:
- changing the favourite character,
- renaming, including rejection of an empty name or a rude one,
- editing the comment,
- opening a costume,
- searching friends by ID, and following and unfollowing.

I also want small rule tests for mission lists and take-over code and password lengths. Any logged exception should fail a menu test.

At present the profile test in MissionProfileTests logs in a returning player, opens MUSceneID.Profile and closes two tutorial slides. It then waits until "ID:" plus the user id shows and calls Assert.Fail with the screen and _log joined. That was a probe to see what the scene renders. Now that I know what it shows, I can replace it with real assertions. MenuJobTest also has no Dispose of its own, so errors collected in _errors during a run are never examined.

First I give MenuJobTest a Dispose override. It copies _errors to a list before calling base.Dispose, because the base probably tears down or clears that state. It then asserts that no line contains "Exception". CostumeTests is moving to the stricter rule that requires an empty error list. I keep the menu tests on the looser rule for now, because these scenes probably log some harmless non-exception errors that I have not yet sorted out. An unhandled exception is what I most want to catch.

The profile test then walks the real flows.
- The player name "テスト" and the default actor tag show. I call OnPushSelectCastActorButton, move right and press 設定. Then I wait for ownUserData.favoriteActorId to leave MUChara.ID.Momo.
- I confirm the new favourite through a separate General/Login call, so the server agrees with the client. The portrait tag must also follow the new id.
- For renaming, an empty name must leave 変更する not interactable. "ばか" must bring up the inappropriate-expression message. "ミライ" must succeed and show.
- The comment edit must show the completed message and the bracketed comment.
- Finally, pressing Costume1 must reach 衣装詳細.

For friends I add a small SearchId helper. It opens the search, waits for the player's own ID and types into IdInput. The test checks:
- the follower count of 2, the follow count of 0 and the empty-list text;
- that the follower list names ミナト and ハル;
- the not-found message for ID 999;
- the card for 200002 (しおり, rank 5, her comment) and the follow confirmation;
- the button text flipping and the follow count going to 1;
- the follow list showing her alone, then unfollowing from her card.

This depends on the in-process server seeding those players and follow relations. I still need to check that the seed data matches, and add it if not.

MenuRuleTests needs no server.
- Mission JSON is parsed through JWData.CreateWithJsonString. GetMissionData must accept a toggle's object name such as "normal (UnityEngine.UI.Toggle)" and return the normal list in order.
- "takaratto" and "rmaterial" must map to their ItemType values.
- The jumpFor value "Training" must map to MUSceneID.Training, and an unknown scene name must fall back to the default instead of throwing.
- An empty category must give an empty list, and an unknown one ("monthly") must give null.
- In MUMissionTop.MissionManager, an update under the toggle-suffixed name must not replace the list stored for "normal". An unset key must read as null.

For take-over, MUDCInheritingData.decidebuttonActive must be true only for a sixteen-character code with an eight-character password. I test one character short on either field and an empty code. Host.Reset runs before and after, since the test creates a GameObject outside the game run.

The main risks are timing and exact text. Some success messages are padded with full-width spaces, so I match them exactly. After OnPushRightArrow I allow a second of Host.RunSeconds for the carousel before pressing 設定. Each RunUntil waits on visible state or user data rather than fixed delays wherever possible.